Pressing the screenshot key in a game does nothing today. Players want it to save a picture of the screen into a screenshots folder under the game's persistent data folder, one file per shot, and to play the screenshot sound so they know it worked.

Keybinding.Screenshot and UISound.Screenshot probably exist already, but nothing in the game scene reads that key. I put a small MonoBehaviour on the MainCamera root, next to CameraMovement, rather than adding more to CameraMovement, which handles only camera motion. On each Update it checks CustomInput.GetButtonDown(Keybinding.Screenshot). When the key is down it creates the screenshots folder under Application.persistentDataPath, because the folder may not exist yet, then calls ScreenCapture.CaptureScreenshot. The file is named with a millisecond timestamp so two quick shots do not overwrite each other. Then it plays UIAudioSource.PlayAudioClip(UISound.Screenshot).

The test in the keys/screenshot/language suite starts a new game and sends "key F12". It then checks that exactly one .png file is in persistentDataPath/screenshots. It also reads UIAudioSource's private lastPlayFrame dictionary through reflection, on the Environment object, to confirm the screenshot sound was played. I still need to check that the test engine's CaptureScreenshot writes a real file and that F12 is the default binding.